The code that turns a symbol into a raster marker symbol sets the image format through `ESRI.ArcGIS.ADF.Web.Display.ImageFormat.PNG32`. That is the wrong place for the enum, so the code does not compile. It should use the shared web-level `ImageFormat`, the same one that `ImageDescriptor` and callers use, so the display library builds again.

Two factory methods in this file return a `RasterMarkerSymbol` built from a URL. The first keeps the original symbol's offsets. The second is the swatch version, which always uses zero offsets. Both set `ImageFormat` to PNG32 and qualify the enum as `ESRI.ArcGIS.ADF.Web.Display.ImageFormat`. Callers name the enum only as `ImageFormat`, with `using ESRI.ArcGIS.ADF.Web` in scope, for example `new ImageDescriptor(ImageFormat.PNG32, ...)`. So the enum lives in `ESRI.ArcGIS.ADF.Web`, and the fully qualified Display path points at nothing.

The simplest fix is to change the qualifier to `ESRI.ArcGIS.ADF.Web.ImageFormat.PNG32` in both places. A using directive would also work. I keep the fully qualified form because the namespace already has `ImageFormat` members and properties close by, and a short name next to them could be ambiguous. Both spots have to change together, or the file still fails to build. Other files that use the old Display path probably need the same look. A test should check that a converted marker comes back with `ImageFormat` equal to PNG32 and with the expected width, height and offsets.